The vector-shape editing code, and the document-model and picker code around it, refer to basic geometry types and members through names that say nothing about what they are. A 2D point/offset, a rectangle, a size, a path adjuster, a popup, a shape path, a weak event and a render context all look like arbitrary letters. That makes the movement, resizing and handle-drawing logic hard to read, review and change safely. These types and members should be referred to everywhere by descriptive, unambiguous names, with editing, resizing and drawing behaving exactly as before.

In this editor file, every point and offset is typed as xAPw.dAPE and every rectangle as QA5e.pA5n. A large keyboard step builds its bounds from the presenters' points as a QA5e.pA5n. HorizontalOffset and VerticalOffset return new xAPw.dAPE values. ResizePresenter works with a zAia.HAil, and the grouping method works with lists of zAia.HAil. The move handle holds a JU8a.sU8l owner and fills an AAfl.fAfK area. The logic is fine. The trouble is that none of these names tells a reader that one is a 2D vector and another is a rect, so even the comments ("s = 100 and X = 40 gives (60, 0)") must carry meaning the types should carry.

My plan is to refer to the types by what they are. That means Quaratia.Geometry.Vector2D for points and offsets, Geometry.Rect for rectangles and Geometry.Size2D for sizes. zAia.HAil becomes zAia.PathAdjuster, JU8a.sU8l becomes JU8a.Popup and AAfl.fAfK becomes AAfl.ShapePath. The members that come up here get readable names as well: the per-direction table WA5B becomes DirectionVectors, and GAPk, which builds the handle's square at an offset from a corner, becomes SquareAtOffset. In the other files, QA5A turns into an IsNaN property, HA5T into Zero, RA4K into Rect.Empty, UIyU into SimpleWeakEvent with a Raise method, and qyNF into RenderContext. I'll leave other opaque calls such as eAZd.PAZt.lAZC or Editor.ocqI alone for now and keep this pass to the types and members listed.

I'll write the references with a global:: prefix instead of adding using directives or aliases. This file sits in namespace Quaratia.Editing.VectorShape, and Quaratia.DocumentModel.Objects.VectorShape is also a name in play, so a bare "Geometry.Rect" or "Quaratia.Geometry.Vector2D" could bind to something nested, or become ambiguous as namespaces grow. The global:: form resolves the same way wherever it appears, and the other files use it too, so the codebase stays consistent. An alias per file would be shorter, but it would scatter different local spellings of the same type, which is the problem I'm trying to remove.

The risk is breaking behavior through a rename, and a few spots need care. A method becoming a property (QA5A() to IsNaN) has to keep the same meaning at every call site, such as the early return in syp3 when both origin and delta are NaN. Operators have to carry over, for example the rect's SFN2() result plus a vector of (0, 3) for the popup position, and bounds.Size / 2d when recentring the handle area. Generic arguments inside the lambda-based Select and lVD1 calls must all switch together, or inference will fail. The dictionaries keyed by xV3t need their value types updated in every place they are built, checked with yV7Q, and passed to GAiz and Vyps.

Beyond this file, every declaration and use site of these types across the project has to move together: the type definitions, the document-model shape code (XLRH, syp3, QypG), the shape picker's icon cache and event, and the image-drawing KLZy override. I still need to search the whole solution for leftover uses of the old names, including reflection or serialization that might depend on type names. That needs a look before I assume the rename is purely compile-time.

For tests, a clean build is the first check. Then I'd pin down that behavior hasn't moved. HorizontalOffset(100, point with X = 40) should yield (60, 0), and VerticalOffset should leave X at zero. A small keyboard step should use the direction table entry, while a large step should use the offset derived from the combined bounds of all selected points. The move-handle popup should still open 3 units below the handle's bounding rect. syp3 should still return without raising change events when origin and delta are both NaN. The picker's icon cell highlight and 21-unit icon bounds should still draw unchanged.